The filter type dropdown of the general FIR filter offers the wrong choices, including entries like "Collapsed" and "Visible" that are not filter types at all. It should list exactly the filter types the filter supports, so that every choice the user picks is a real, usable type.

Right now the constructor fills GeneralFilterTypeItems with four fixed resource strings: Strings.Collapsed, Strings.Dolph, Strings.User and Strings.Visible. Two of those read like visibility values, not filter types. The list is also maintained by hand, apart from the GeneralFIRFilterTypes enum that the rest of the filter probably keys off. So the dropdown and the enum can disagree on names, count and order. If the selected item is mapped back to a type by name or by index, a mismatch picks the wrong type or fails.

I'd rather build the list from Enum.GetNames(typeof(GeneralFIRFilterTypes)) than fix the resource list. That way the dropdown follows the enum in order of underlying value, and adding a type later needs no second edit. The cost is that entries show raw enum names instead of localized strings. If friendly labels matter, that needs a separate mapping. I still need to check whatever reads the selected string or index back into the enum, so it matches these names. A test should assert that GeneralFilterTypeItems equals the enum names in the same order.